When the tournament playlist is generated, the number of matches can grow far beyond the configured maximum, especially with three teams. Runs get very long, and simply cutting the list off would leave some bots playing much more often than others. The playlist should never have more than the configured maximum number of matches. When it must be shortened, the matches that remain should spread participation as evenly as possible across the bots in both bot lists. With three teams, the second list should no longer be limited to a single slot, so more varied line-ups become possible.

Right now the playlist is built from every allowed combination and stored in strPlaylist as newline-separated lines of comma-separated fields. Nothing limits its size to intMaxMatches. The three-team case also pins arrMax[1] to 1 next to arrMax[2] = 0, both commented LIST2. I drop the arrMax[1] setting so the generator can produce more mixed line-ups. That makes the list larger still, so trimming it becomes necessary rather than optional.

I will add a reduction step that works on strPlaylist itself. I don't want to truncate, because the generation order would favour whichever bots come first. Random sampling wouldn't guarantee balance either. Instead I pick greedily. I keep a count for every bot in lstBotList1 and lstBotList2. I score each remaining line by the sum of counts of the bots at its even field positions, looping while k < Length - 1 with step 2, so the trailing odd field is skipped. I keep the lowest-scoring line and increment its bots' counts. This repeats intMaxMatches times. Ties go to the earliest line because the comparison is strict. The work is about intMaxMatches times the number of lines, so I print "M" as a progress hint and a newline at the end.

Some edge cases matter. Empty lines, such as a trailing newline, are skipped. If the playlist already has intMaxMatches lines or fewer, strPlaylist is returned untouched. Any bot name not found in the two lists would give a null from the hashtable and fail the int cast, so names in the playlist must come from those lists. The rebuilt playlist ends with "\n". I still need to wire the call in right after the playlist is built and before it is used. A test should check the line count after reduction, that a short playlist is unchanged, and that per-bot appearance counts differ by at most a small margin.